The generated controller classes in the AlraBex MVC projects carry using directives for namespaces they no longer use, including NextWay.CommonBusiness, NextWay.Services.Community and Fenlalio.ReferenceData. This clutters the files and keeps dependencies on those assemblies alive. The imports should list only what each file actually uses.

In TextBoxPlaceHolderTestsControllerGenerated, which derives from AlraBexControllerBase<TextBoxPlaceHolderTestsModel>, the imports include Fenlalio.CommonLibrary.MvcLib.ViewElements.Events, NextWay.CommonBusiness.Mvc and Fenlalio.ReferenceData.Mvc.Client. As far as I can tell, no type in the file resolves through them. The same stale pattern runs through the other generated controllers, and likely through the templates that produce them. The leftover NextWay and ReferenceData imports probably keep references to those assemblies around even where no code needs them. I'll drop only the unused directives here and keep the ones that are still needed, such as Collections, Helpers, ViewElements.Elements, ViewElements.Triggers and AlraBex.Mvc.ViewElements.Models.

The risks are extension methods and types that only resolve through one of the removed namespaces. A clean build of every project that holds these generated files is the real check. If the generator templates also emit these lines, they need the same trim, or the next generation brings them back. Nothing at runtime should change.